In SetIps, the loop over the scale list names each scale just `b`. That one-letter name makes the body, which reads the scale's IP list and copies its brand, name, id and balanceId onto the address, harder to read and review. The loop variable should have a descriptive name, and behaviour should stay exactly the same.

SetIps walks oldScale, a list of BarCodeBalanceModel. For each entry with a non-blank strIpAddress, it deserializes that string into a list of BalanceAddress and takes the first one. If that address exists and has a non-blank ip, it copies balanceBrandName, balanceName, id and balanceId from the scale into the address's parent_ fields and adds the address to ips. The loop variable is `b`, which tells the reader nothing. Meanwhile `ip` and `ips` sit right beside it, so the parent_ assignments are harder to follow than they need to be.

I'll rename `b` to `scale` everywhere inside the loop and leave everything else as is. The null-conditional FirstOrDefault, the whitespace checks, the existing comment about using only the first address, and the order of the assignments all stay. `scale` doesn't clash with the method's parameter names, and `b` is local to the loop, so no other code needs to change. I don't need a new test. Any existing coverage of SetIps should still pass, since parent_ values copied from the scale and rows with empty or unparseable addresses being skipped both stay the same.